The NVN screen's manager opens and closes other panels by bare integers: 10, 6, 40, 66 and 70 when opening, and 14 when closing. A reader can't tell which panel each number means without looking it up in the UI manager's registry. Sister screens, including the main SLG manager, the ancient tower, the extra-enemy screen, hero EXP and raid history, have the same problem. I want every one of these calls to say which panel it targets by a readable name, so that mistakes are easy to spot in review. Runtime behaviour must not change at all.

In this manager, every panel switch goes through `SetUIActive(id, false, true)` or `CloseUI(id, true)`, called on either `GlobalFunction.GetUIManager()` or `UIManager.Active`. The id is always a literal. `OpenAllyManager` passes 10, `OnRecruit` passes 6, `OnOpenGuild` passes 40, `OpenHeroGeneral` passes 66 and `OpenItemShop` passes 70. Seven tutorial callbacks call `CloseUI(14, true)`, among them the one that also re-enables `activeInfo2Btn`, plus `EnterBattle`, `ClickBattle2`, `EndEnemyTutorial` and `BeginJudgement`. Nothing in the code ties 14 to a panel, so nobody can check that the tutorial closes the right one.

I'll replace each literal with the matching named member of `UIInfo`: `AllyManager`, `FU_TROOPCONTROL`, `UI_POPUP_GUILD`, `Inside_HeroGeneral_Person`, `UI_ITEM_SHOP` and `EXPLORE_UI`. Before each swap I need to confirm the member's value equals the literal it replaces. Any mismatch would silently open or close the wrong panel. Some names are unclear; it isn't obvious why tutorial steps close something called `EXPLORE_UI`. The value is what matters, and it has to stay 14.

I considered turning the ids into an enum and changing the `SetUIActive` and `CloseUI` signatures to take it. That would ripple into every caller in the project, and probably into wherever the registry is filled. Plain int-valued names keep the methods' parameter types unchanged. They also let the rest of the code migrate at its own pace, and the call sites read the same either way. I'm also leaving the split between `GlobalFunction.GetUIManager()` and `UIManager.Active` alone. Unifying the accessor is a separate concern and would muddy a purely mechanical change.

The same rewrite goes into the other managers that hard-code these ids. `UiSlgManager` uses 6, 10, 19, 27, 28, 54, 57, 66, 70, 77 and 78. `UIAncientTower` uses 6, 49, 66 and 70, and `UIExtraEnemy` uses 6, 28, 66 and 70. `UIHeroExp` uses 14, 61, 66, 71 and 72, and `UiRaidHistory` uses 6, 7 and 21. Each needs the same value check. A few spots still need a look afterwards. `UIHeroExp.GoToGacha` still opens 48 by number. `UiRaidHistory` pairs its `CloseUI` with `UIShowSequence.CloseUI(21)`, whose parameter may not be the same id type. Its comment also still says "UI id 21", which should be reconsidered once the call uses a name.

Edge cases are few because nothing about control flow changes. The main risk is a typo that picks a neighbouring name with a different value. An example would be `UI_TYPE_SECOND` against some other shop constant, which still compiles. The other risk is a constant whose value later changes and quietly redirects every caller. That is exactly the coupling these names are meant to make visible.

A test should pin the values. For each name used here, assert it equals the number it replaced: `AllyManager` is 10, `FU_TROOPCONTROL` 6, `UI_POPUP_GUILD` 40, `Inside_HeroGeneral_Person` 66, `UI_ITEM_SHOP` 70 and `EXPLORE_UI` 14, and likewise for the ids in the sibling files. Beyond that, a quick manual pass through the NVN tutorial flow should do. It should open the guild, ally manager, recruit, hero general and item shop panels, and confirm the tutorial overlay still closes at each step.